After a Black Flash knockback, an enemy that survives the hit stays stuck where it lands. Its NavMeshAgent is turned off for the throw and never comes back on, so the enemy stops pathing and moving. Living enemies should recover once the knockback ends and carry on behaving normally from where they landed.

When the hit-stop wait is over, the knockback turns off `Enemy.agent` if it exists and is enabled, because an active agent drives the transform and would fight the tween. Each update it then lerps the position along a small sine hop and copies it into `serverPosition`. When `k` reaches 1, the component destroys itself. Nothing ever turns the agent back on, so a surviving enemy ends up frozen with its navigation off. I'll record whether I was the one who turned it off, and at the end of the tween turn it back on.

Using a flag instead of turning it on without a check matters. An agent that was already off, or never existed, must stay as it was, and so must a dead enemy, so I also check `isEnemyDead` at the end. The enemy should be re-enabled where it landed, before `Destroy(this)`. Because the cast ends the arc at a wall, the landing spot is probably on or near the navmesh, but that still needs a look. A test should knock back a living enemy and check that its agent is enabled and it moves afterwards. It should also check that a dead enemy and an enemy whose agent started off both stay disabled.